The main form's status handling is full of bare magic numbers. The last OT status starts at -3, and the combox and driver status LEDs are chosen by indexing the image list with 0 and 2. Nobody reading the code can tell what -3 means, or which colour each index is. The same values are also scattered across other parts of the form. Replace them with named, self-describing values so the status and LED logic reads clearly, without changing what the user sees.

Right now lastOTStatus is initialised to the literal -3, and the status bar sets statusLabelComboxStatus and statusLabelDriverStatus images from imageListLED.Images[0] for the not-detected case and Images[2] for the ready case. Elsewhere, the OT event handler compares OTCode against -2 and -3. Its comments say "No drive Detected" and "No COM Port Open", which do not obviously match what the codes mean. The cloud status code has its own comment explaining "image 0" versus "image 2". All of this relies on the reader knowing the order of the image list and the meaning of the ComPort status codes.

I'll use the ComPort.OTStatus enum (Waiting for -3) and an LEDColors enum (Red = 0, Green = 2) and cast to int where the existing fields and indexers need it. I'm keeping lastOTStatus an int rather than retyping it, which keeps the change small and avoids touching every comparison. Other spots that use the same literals, such as the other initialisation of lastOTStatus, the cloud LED, the flag images and the 0x1002/4098 model ID checks, should get the same treatment in the same pass. The values must stay numerically identical, so the main thing to check is that Waiting really equals -3 and that Red and Green map to image indices 0 and 2. Index 1 is probably another colour I don't touch. A quick manual check should confirm that the LEDs still show red when the tool or driver is missing and green when it is ready.